Numeric and time gauge axes mishandle two documented cases. The tickmark docs say Double.NaN means "no value" for frequency, postInitial and preTerminal, but passing NaN to a numeric axis fails instead of behaving like the defaults. Axes that run downward, with the start above the end and a negative interval, yield no tickmarks at all. The trimming offsets also assume an ascending range. NaN should act as "not set", descending axes should list values from start to end, and the offsets should always move each end inward, toward the other end.

Right now GetNumericTickmarks converts frequency, postInitial and preTerminal straight to decimal. Converting Double.NaN to decimal throws, so the NaN the overriding GetTickmarkValues documents as "no frequency" or "no post initial value" never gets as far as the existing check that turns a zero frequency into 1. The loop then starts at dStartValue + dPostInitial and runs while number <= dEndValue - dPreTerminal. For an axis such as 10 to 0 with an interval of -2, 10 is already greater than 0, so the loop never runs and the list is empty. The offsets are also added and subtracted as if the axis always ascends, so on a descending axis they would push each end outward.

My fix maps NaN to 0 before each conversion. For frequency, a 0 then becomes 1 through the existing check, so NaN ends up matching the default. For direction I use the sign of dTickmarkInterval. The start moves by postInitial times that sign, and the loop test becomes <= end minus preTerminal when the interval is positive and >= end plus preTerminal otherwise. I prefer this to swapping start and end and reversing the result afterwards. It keeps one loop, keeps the values in start-to-end order, and keeps the offsets measured from the correct ends. A zero interval would give a sign of 0 and an endless loop. That case is probably rejected by the earlier validity check that can return null, but I need to confirm it.

The same two faults exist in GetDateTimeTickmarks on the time axis. There, frequency, postInitial and preTerminal need the same NaN handling, and the direction needs to come from the sign of TickmarkInterval.Ticks. The parameter docs here, on the time axis and on the abstract GetTickmarkValues should change from "add to" and "subtract from" to "move toward the other end".

Tests should show that calling with three NaNs gives the same result as the parameterless call on both axis types. They should check that NumericAxis(10, 0, -2) yields 10, 8, 6, 4, 2, 0. They should check that the same axis with a frequency of 1, a postInitial of 2 and a preTerminal of 5 yields 8 and 6, which shows both offsets move inward. A descending TimeAxis over two days should list the days in reverse order.